The snapshot `--only` filter and the bench median have no tests. Named extras such as `overview-gauge` must be captured when listed, and unlisted pages like `overview` must be skipped. With an even number of samples, bench must report the upper median, not an average.

The CLI tests already check that `Options.Parse` sets `Theme`, `Background` and `Page`. Each test resets shared state by parsing an empty argument list at the end. Nothing covers how a parsed `--only` list is used when picking snapshot targets, or how bench samples are reduced. I'm adding a test in `CliTests` that calls the helpers on `Tools` directly, which needs `Crumbs.Views` imported. I still need to check that `Wanted` takes an `extra` flag and that `Median` works on integers as I expect. The test ends with `Options.Parse([])` like the others, so the `--only` list doesn't leak into later tests.

The test pins three things. First, an extra is taken only when asked for by name. Second, `overview` is rejected even though `overview-gauge` begins with it, so matching must be exact, not by prefix. Third, `[4, 1, 3, 2]` gives 3, so the samples are sorted and the upper middle element is reported rather than 2.5 or the lower 2.